The level tree scene code has several misspelled or meaningless names that make it harder to read and search. The public stage-unlock method has a triple "r" in its name, the unlock animation's tangent vector uses a non-English spelling, the list of worlds being despawned has an opaque short name, and the despawn handler calls its cell data "area" although it holds level tree cell data. These should read correctly and describe what they hold, like the cleanup going on elsewhere in the project. Nothing about how the level tree behaves should change.

Right now the scene state unlocks a stage through a public method spelled UnlockCurrrentStage. The same class calls it from its own flow when UnlockStage is not yet set. The unlock sequence works out a vector named tangente by rotating the vector between the previous and current level buttons 90° about Z and scaling it to 0.1, then passes it to LevelUnlockSequence as the "Tangent" parameter. The far-area despawn loop collects keys into removeF and then removes them from Areas. OnScrollViewDespawn casts its AbstractCellData into a local called area and despawns by its WorldIndex. All of this works. The names are the only issue, and they are wrong or say nothing.

I'm fixing this by renaming only, keeping every expression and control path as it is. The method becomes UnlockCurrentStage. The vector becomes tangent. The despawn list becomes removedWorldIndices, because it holds the world indices being dropped from Areas. The cast local becomes levelTreeCellData, matching its type; "area" was misleading next to the real LevelAreaInstance values in Areas. I'm not touching the string "Tangent" passed to SetVectorParameter. It names a parameter on the sequence asset, and changing it would break the binding. I'm also leaving the rotation, the scale factor, the two-pass removal from Areas, and the unchecked `as` cast in the despawn handler alone, since this work is about names.

The local renames can't leak outside their methods. UnlockCurrentStage is different: it is public and commented as "called from code", so callers may exist outside this class. I still need to search the whole project for the old spelling. I also need to check for any string-based lookups, such as SendMessage, UnityEvent wiring in scenes or prefabs, or reflection, that a compiler rename would miss. The same cleanup fixes the box toughness assert message, GetUserRank, the unlimited-lives timer local, and the menu red-point handler in other files. Those renames stay consistent within their own files.

There's no new behavior to test. The project should compile with no remaining references to UnlockCurrrentStage. A check that entering the state still unlocks the stage when UnlockStage is false would show the call still resolves. The unlock sequence should still get a "Tangent" vector of length 0.1, perpendicular to the vector between the buttons. Scrolling away should still despawn worlds more than two away from the spawned one.